The bingo card has no test coverage for what happens at game over, or for how hard the next card is. Nothing checks that met tiles are stamped one at a time, that a full line gets recognised, that its carrot or bunny reward is paid, or that a fresh card replaces the won one and survives a restart. Nothing checks that new cards get harder as the player wins skin cards either. These steps are timed, chained and saved, so a regression would slip by unnoticed. I want tests that pin down both behaviours from the player's side.

The bingo tests so far cover loading and saving the card, including how a bad save is rejected. They do not cover what players actually see at game over. There the bingo screen appears without a back button, met tiles get stamped in turn, a completed line pays its reward, and then the card is swapped. Difficulty selection is also untested. From the values it draws, it seems to depend on the player's count of completed bingo cards.

For the game-over flow I want a card that wins for certain. I set the first three tiles to a Mountain condition with value 1 and give the other six a Points condition of 100000, which no short run can meet. Reaching the waterfall at mountain one should then complete exactly the top row. The screen may take a moment to open, so I poll in steps of 0.05 seconds for up to 40 steps rather than guessing one delay. Once it is open, the back button must be hidden, so the player cannot leave mid-animation.

Stamping is sequential, and the test has to show that. I read each tile's StampRing object. After 1.8 seconds only tile 0 is stamped. One second later tile 1 is stamped but tile 2 is not. After another second tile 2 is stamped, the card reports IsCompleted, and WinningCombination is 0, 1, 2. The reward is random, so I branch on its type. A BingoCarrotReward must add exactly its Value to the carrots recorded before stamping began. A BingoSkinReward must leave the player owning that SkinId. After 3 more seconds the controller must hold a different card with no completed tiles, every ring must be cleared, and the back button must be visible again. Clicking it has to return to the game-over screen. A restart must load tile-for-tile the same new card, which shows the replacement is saved and not just held in memory. The timings are tight, and the flow's delays will probably need a look if they drift.

For difficulty I would rather not play seven full games. I call the controller directly: I set NumBingoCardsCompleted, then call OnOldBingoCardHidden, which is where the next card comes from. Only a skin reward should advance the count. So I reroll the current card's reward with GenerateReward, up to 200 times, until it is a BingoSkinReward. I start the count at completed minus one and assert it lands on completed afterwards. That checks the increment and sets the count the new card should use.

The expected mapping is Easy for 0 and 1 completed cards, Medium for 2 to 4, and Hard for 5 and 6. For each difficulty I list the allowed values per condition in a fixed order: Carrots, Hops, Mountain, Points. Every tile's value must be in the set for its condition. Buy tiles are skipped because they carry no value from these tables. Ranges that never overlap between difficulties (Mountain 1–2, 3–5 and 6–9, for example) mean a card generated at the wrong difficulty fails the test rather than passing by luck.

These tests only drive existing public members: tiles, backButton, CurrentCard, WinningCombination, Reward, GenerateReward and OnOldBingoCardHidden. If any of them turns out not to be reachable from tests, that production code needs a small widening. The Play harness also has to support holding into the waterfall and restarting with saved data.